The comment-primitive code no longer builds. The editable rectangle primitive, and other primitives, still call `DrawingArea.GetZoomedAbsoluteCoord` with three trailing boolean flags. The drawing-area API now takes two. We want these call sites to compile against the current API again. Corner conversion and the drawing-area checks should keep their behavior, so that rectangle comments still render and edit correctly.

In the rectangle primitive's corner resolution, I convert the four corners of `_relativeRectangle` with `GetZoomedAbsoluteCoord`. Each call passes three `false` flags after the `out outOfRect` argument. I AND the resulting flags together into `allPointsInDrawingArea`, which decides whether the corners come from the relative or the absolute rectangle. The build breaks because the drawing-area method now accepts only two trailing flags. Every caller with three no longer matches. The static point and the editable point primitives have the same problem.

The simplest fix that keeps each call's meaning is to drop one `false` at every site. I still need to check which parameter was removed from the signature. I also need to check that the remaining two map to the same options these calls used before, and that the dropped one didn't default to something other than `false`. Otherwise zoom clamping could change quietly. The odd naming of `allPointsInDrawingArea` stays as is, and so does its comment. I am not touching that logic here. Other files need matching updates against the same API revision: the ellipse helper renames, the rectangle constructor and renderer signatures, and the enum renames. A test should place a rectangle partly outside the zoomed area and check that the corner points and the flag-driven branch match what they were before.